The local variable that holds a freshly parsed config in RemoteFilesData is called `tmp` in both the download path and the cached-file load path. That name says nothing about what it holds. It should describe the parsed song dictionary so the guard-and-assign logic is easier to follow.

In both places where the config is read, the remote response handler and the routine that parses a saved file when fileName equals configFileName, the code calls CSVReader.GetConfig into a Dictionary<string, Item> named `tmp`. Only when its Count is above zero does it replace songList. The download path also writes the raw text through SaveFile. The vague name hides that this is a candidate song list, held back until it is known to be non-empty. I'm renaming it to `songs` in both spots and keeping everything else the same. I'm not inlining the call or assigning songList directly, because the Count > 0 guard exists so that an empty or unparsable reply does not clear the current list.

This is purely local to each method, so there is no behavior change. Nothing outside needs updating, and any test of the keep-on-empty behavior should pass unchanged.